Pages hosted inside a page manager do not get their activation hook at the right times. Today the hook fires only when the Windows form itself is activated. Pages that are shown by the manager, or that come back into view when the page stacked over them closes, never get a reliable "you are now showing" call. They need one so they can refresh their contents, for example after data is edited on a page above them. Pages should also have an easy way to size and open context menus and to convert 96-dpi page positions to screen positions.

Right now the form's OnActivated override always calls the page's virtual OnActivated. For a standalone page that is correct. For a page living in a page manager (PageManage is non-null), window activation has little to do with the page becoming the visible one. Activation may fire when the manager's form regains focus, and not when a page is swapped in or uncovered. So pages that refresh in OnActivated either miss the refresh or get it at odd moments.

My plan is to split the two cases. With no manager, keep calling OnActivated from the form's activation. With a manager, suppress that call and raise the hook in two other places. The first is when the page becomes Visible. I do this through BeginInvoke, so the page finishes showing and laying out before the hook runs. The second is when the manager pops the page above it. For that the manager needs an internal PageActivated entry point, like the existing PageDecrement. The manager should call it only when it is not closing everything (m_CloseAllMode null) and either has no back-target or the back-target is this top page. That way intermediate pages in a multi-step back navigation stay quiet. I considered hooking only visibility. But an uncovered page may already be Visible, so the explicit call is needed.

While I'm here I'll add small helpers used by new pages. FormLocation is a property that wraps DPITool scaling. CalcContextMenuWidth returns the widest item measured in the menu font plus a DPI-scaled 32 margin. ShowContextMenu shows a menu at a page point. I'll update the OnActivated doc comment too. Tests should check the following. A managed page's hook runs once when it is shown, and again when the page above it closes. It does not run when the manager closes everything or jumps past it. Standalone pages behave as before.